In the knowledge ("בקיאות") control, filtering a list inside a tab can clear its selection. That selection change bubbles up to the tab control's handler, which then resets the book while the old chapters are still listed. Only a genuine tab switch should re-pick the tab's item.

Right now `tabs_SelectionChanged` runs for every SelectionChanged that reaches the TabControl. That includes the ones bubbling up from a ListView inside a tab. It switches on `tabs.SelectedIndex` and picks that tab's item again. The old comment assumed this was harmless, since the same item just gets picked again. That assumption breaks when a filter clears the list's selection: the list's own handler has already dealt with the change, and then the tab handler runs a second time and resets the book under chapters that no longer match.

The simplest fix is to return early unless `e.OriginalSource` is `tabs` itself. Setting `e.Handled` in each ListView handler would also stop the bubbling. But that means touching every list, and anything else bubbling from nested selectors would still get through. A check against the original source covers all of these at once. I'll also update the doc comment.

A test should clear a list's selection with a filter and confirm the book is not reset. It should also confirm that switching tabs still picks the right item.